After an insert or update, the concurrency snapshot kept by DAO objects such as Npc_cross_actions is taken from the in-memory object rather than from the row as stored. Later concurrency checks should compare against what the database actually holds, so that any difference between memory and storage is not hidden.

In the insert and update paths of Npc_cross_actions, once the write succeeds and the concurrency option is not Ignore, _concurrencyArray is set to GetSerializedObject(this). The baseline for the next concurrency comparison is therefore the in-memory object. If storage transforms, defaults or truncates any value, the snapshot would not match the stored row. The next check could then report a conflict that isn't real, or miss one. I will serialize a fresh instance built with new DAO.Npc_cross_actions(_id) instead, which probably reloads the row by id.

The same pattern appears in the other DAO classes: Network_user, Player_data, Mission, Music_song and the rest. Each gets the same fix, plus the remaining files that still need a look, and the comments saying "what was just written" become "the row as stored." One edge case is _id: it has to be set before the snapshot, especially after an insert. The cost is an extra read per save.

A test should save an object whose stored form differs from its in-memory form. It should then check that a second update does not raise a spurious conflict, and that a real concurrent change is still detected.